When a waiter sends or confirms an order from the order app against a table number, the table map on the register never learns of it. The table keeps its old items and status, so the floor view and the cart picked from a table disagree with what was actually ordered. Orders posted to the POS order and confirm routes for a numbered table should show up on that table's ordered items on the register's map, and the table should become active. There should be an end-to-end test that covers this.

At present OrderPointsLayoutVM builds tables from the stored layout and subscribes only to TimeoutEvent. The POS order routes probably publish POSSubmissionEvent and POSConfirmEvent, each carrying the carts and the order point number, but nothing on the map listens. FNBModule does not register OrderPointsLayoutVM, so each resolve probably gives a new instance. Even if the map did listen, the register's map and the one the routes see could be different objects. Also, the register never places the map anywhere the routes could find it.

I plan to subscribe the layout VM to both events with one handler. It looks up the table with RetrieveOrderPoint, appends the carts to ItemsOrdered, and calls Refresh, which should move the table to Active. An unknown table number is ignored rather than thrown on. FNBModule registers the VM with ContainerControlledLifetimeManager so there is one map and one state for the program. It also maps IOrderPointLayout to the view. The register, when EnableOrderPoint is on, resolves that view, takes its DataContext as the VM, and stores it as "OrderLayout" in IRuntimeStorage. Picking a table loads its items into the cart. I prefer using the existing event aggregator to having the routes call the VM directly, because the routes stay free of the WPF module.

The test should initialise FNBModule, submit a layout with table 7, and resolve the singleton map. It then posts one order and one confirm, and checks that both items land on table 7 in order and that the status is Active. The test server needs an IEventAggregator, IRuntimeStorage, a POST helper, and the WPF shadow so EF can scan FNB's assembly. I dispose the map before posting, which probably pins that the subscriptions are strongly held and survive disposal. That part still needs a look.